The Excel-to-text converters report failures through bare numeric codes such as 101 and 102. Readers cannot tell what a code means without looking it up elsewhere. Each error site should say what kind of failure it is, with the same meaning everywhere.

In this converter, a null workbook leads to SetErrorCode(101), and a missing general-info, genotype or anchor sheet leads to SetErrorCode(102). Both return before filePath is opened, so any existing text file is left alone. The other converters use the same literals, and some also use 103 for unparseable data. The meaning of each number lives only in scattered comments. That makes it easy to mistype a code or to confuse 102 with 103.

I'll pass named values from an ErrType enumeration instead: ReadingFile where 101 was used, and ReadingSheet where 102 was used. SetErrorCode then has to accept ErrType, and that needs a look wherever it is declared. If the stored codes are still shown as numbers, the enum values should keep 101, 102 and 103 so messages don't change. Every converter has to switch at the same time, or calls that pass plain integers will stop compiling. A test should check that a missing file and a missing sheet still produce the same reported code as before.